The host always loads the plugin DLL from the plugins folder by path. When the test project, which already references the plugin, runs the host, it can get a second copy of the assembly, so types and internals don't match. The tests should use their own copy.

Right now the host builds the NetworkManager and then calls Assembly.LoadFrom on the plugin DLL in pluginDir. After that it adds every non-abstract BaseUnityPlugin subclass, plus LethalLib's Plugin, to the hidden BepInEx_Manager object. A process that already references the plugin, such as a test assembly, probably has it loaded or loadable through normal binding. In that case LoadFrom can give back a separate copy in another load context. Its types would then differ from the ones the tests compile against, so casts and static state would diverge. Internals the tests reach through InternalsVisibleTo would also live in a different copy.

So I try Assembly.Load by name first and fall back to LoadFrom only on FileNotFoundException. That way the standalone host program keeps loading from the plugins folder. A path comparison would be the other option, but it is fragile. Binding by name settles it in one step. A test should check that the components placed on the manager are of the same types the test assembly references.